The remove-cart and update-cart handlers no longer compile cleanly: the unqualified `RemoveCartLineParameter` they pass to `RemoveCartLine` now clashes with another type of the same name in scope. They need to unambiguously use the cart pipeline's parameter type so the build succeeds and line removal behaves as before.

The RemoveCartHandler loops over a copy of the cart's `OrderLines` and calls `this.cartPipeline.RemoveCartLine` with a `RemoveCartLineParameter` carrying the cart and the line. It returns an error service result if the `ResultCode` is not `Success`. The type name is unqualified, so the compiler resolves it through the usings and the enclosing namespaces. Now that another `RemoveCartLineParameter` is reachable, probably one at the service or handler level, the reference is either ambiguous or binds to the wrong type for the pipeline method.

The least invasive fix is to qualify the name as `Pipelines.Parameters.RemoveCartLineParameter` at each call site. I prefer this over a using alias or renaming a type, which would touch more code. The loop, the error handling and the properties set stay the same. The `UpdateCartHandler` call site needs the same qualification. Any other callers of `RemoveCartLine` still need a look. A test should confirm that removing a cart clears all lines and that a failing line removal still surfaces its sub-code and message.